Every call to DBUtils.ValidateRights across the ESN service passes a bare 1 as the rights level, and nothing in the call says what that number means. The calls should name the rights level they require, so a reader can see at a glance that these read operations check view rights.

Each service method builds an AuthInfo and calls DBUtils.ValidateRights with the method name, the literal 1 and true, all inside a try whose catch turns any exception into a FAILURE result. The 1 is a magic number. Nothing at the call site says which right it stands for, so auditing which operations demand which permission means looking inside DBUtils. I want each call to read as a request for view rights by pointing at a named RightsCode member, ViewRights, cast to int because the third parameter is probably still an int. Changing the parameter type instead would ripple into every caller and the method's internals, so that is out of scope for now.

Behaviour must not move. The named value has to equal 1 exactly, or every check tightens or loosens without anyone noticing. I still need to confirm that SolmeNo.DBUtils carries the same RightsCode, since some files call it through that name. Operations such as TALVIVEXInsertCCAuthorization and TALVIVEXClearCCAuthorization also used 1. I keep them at ViewRights here rather than guess a different level. A small test should pin down that (int)RightsCode.ViewRights is 1.